When players are on controllers other than the first ones, several things go wrong. The pause menu does not follow the controller of the player who opened it. The winner's disconnect check looks at the wrong pad. The reconnect prompt names the starting controller, not the winner's. I want tests that cover these controller mappings.

In the game code, ActivePlayer is sometimes used as an index into GamePads directly instead of going through PlayerGamePads. That happens in the winner's disconnect check. The reconnect message also prints StartingGamePad + 1 when it should show the winner's controller. ThePauseMenu.StartMenu receives a pad index, but it is probably expected to get the player index. These bugs only show up when the starting controller and the player controllers differ, so I'll fix them in the game and add a separate test class for controllers. That class sets up four pads, starts on the third one, and puts player 1 on pad 4 and player 2 on pad 3.

The new tests need the helpers in TurnTests: Field, WaitForQuestion, Answer and MoveTo. I'm making these internal instead of copying them. Internal is enough for a sibling class in the same assembly, and it keeps one copy of the reflection-based answer logic. The tests should pin down three things. The pause menu should respond only to the opener's pad, including stick and D-pad navigation. Unplugging a player's pad should raise the reconnect flag for that player. The turn should stay frozen until that pad is plugged back in.